The calibration code in Rendalor.Calibration copies complex result vectors into the OCX error-term arrays with a series of loops. Each loop uses a different counter name: num, num2, num3, num4, num5, num6. These names carry no meaning. They also make near-identical blocks look different, so a reader has to check each one to see that it really does the same thing. I want these copy loops to read consistently and idiomatically, with no change in what they compute or write, so the correction math around them is easier to review and maintain.

Each branch of the error-term computation works the same way. It builds a DoubleComplexVector expression from sData and OCX terms, divides numerator by denominator or scales by a delay, and then copies the result into the float-based OCX arrays element by element. Each copy narrows Real and Imag to float and builds a FloatComplex. The loops run from 0 to below this.NPoints. They write to OCX[EPxL], OCX[ETxy], or OCX[10] and OCX[9] in the later method. Every loop has its own counter name, numbered by where it sits in the method.

That numbering is the only problem. The counters are scoped to their own for statements, so nothing requires distinct names. The variety suggests the loops differ when they are really the same copy pattern. A reader comparing the first and third branch has to confirm by eye that num and num5 play identical roles. Using i everywhere makes the sameness obvious, and any real difference, such as copying from result versus term, stands out.

I could also pull the copy into a helper that takes a target FloatComplex array and a DoubleComplexVector. The repetition clearly invites that. I am holding back for now. The task is readability only, and a helper brings new API surface and a new signature. It also raises the question of whether the OCX element type lets me hand out a reference cleanly. Those are worth checking separately. A pure rename has no way to change behaviour. I am also leaving the magic indices 6 through 10 in the second method alone. They probably map to the named constants used above, but confirming that mapping is a separate job.

Ordering needs care, and the existing comments point at it. In the branch that fills EPxL first and then computes numerator from OCX[EPxL] * OCX[EPyS], the second computation depends on the first loop having run in full. The same holds for OCX[10] before OCX[9] in the later method. Renaming the counters does not move any statement, so that sequence is kept. I will still read each edited block after the rename to make sure no loop body was swapped or merged.

Reusing i in consecutive loops in one method is legal C#. Each for statement opens its own scope, and none of these methods appears to declare an outer variable called i that would clash. I should still check each method body for an existing local i before committing, because a clash would fail to compile rather than misbehave quietly. Nothing else in the project should need to change. The counters are local and invisible to callers.

A test here should pin down the output, not the rename. I would feed fixed sData and OCX inputs through each branch and record the resulting OCX[EPxL], OCX[ETxy], OCX[9] and OCX[10] values. Then I would assert they are bit-identical before and after. One case should use NPoints of one, and one should use several points, so the per-element indexing is exercised. One case should take a path where ETxy depends on the freshly written EPxL, so any accidental reordering would show up.